In the article key-figure panel, several figures are not computed today. Contribution margin (Deckungsbeitrag) and sell-through rate (Abverkaufsquote) always come back as 0. Profit is not based on actual selling prices. There is no absolute profit value, no profitability figure, and no date of the last sale or last order.

Every figure switched on for the Kennzahlen context should be calculated from the article's stock bookings for the current client. Returns must offset sales, and other clients' bookings must be ignored. Buyers rely on these numbers to judge how well an article sells.

The test for the key-figure calculator seeds bookings in bkor with quantity, net purchase price and gross purchase price only. It then asserts that Kennzahlen_Deckungsbeitrag and Kennzahlen_Abverkaufsquote are 0. In the visibility table, ABVERKAUFSQUOTE is even switched off. So the current test pins down that these figures stay empty, and nothing covers profit, profit value, profitability, last sale or last order. The underlying gap is that the calculator has no actual selling prices to work with. Without bkor_vk_ist_netto and bkor_vk_ist_brutto it cannot form a margin or a profit.

I want the calculation to use the real VK columns on each booking and to treat buchart 16 as a return that cancels a sale (buchart 9). The seed data therefore gets VK values. The two sales are -4 at VK 160/190 and -1 at VK 40/48. The return of 1 mirrors that second sale with -40/-48. The purchase (buchart 1) and the order row (bestandsart D, buchart 2) carry no VK.

The expected values follow from that data. Contribution margin is (VK 200 − EK 100 of the sales) over the EK 280 of stock, which gives 35.71. Sell-through is 4 sold (5 minus 1 return) over 4 plus 6 on stock, which gives 40.00. Profit after the return is (VK net 160 − EK 80) over VK gross 190, which gives 42.11. Profit value is 80.00 and profitability is 20.00. I'll write the first three formulas into comments next to the assertions so the numbers stay traceable.

Two edge cases matter here. First, the mandant-2 sale of -7 at 2024-05-14 10:00 has the same timestamp as the real last sale. If the client filter were missing, it would change the quantities and could affect the date, so it has to stay in the data. Second, the last-order date has to come from the D/2 row at 2024-05-01 08:00 and not from the April purchase. The last-sale date has to be the latest buchart 9 booking, 2024-05-14 10:00. The return on 2024-05-12 comes later than the sale on 2024-05-10 but must not count as a sale. I still need to check how the calculator behaves when the stock EK or the gross VK is zero, because a division there must not throw. The seed data doesn't exercise that, so it is worth a separate look.

The test should also stop constructing ArtikelKennzahlenErmittler directly. Instead it should get it through Dienste.Kanal<IArtikelKennzahlenErmittler>. Other tests in the suite are moving to the same service-channel style, for example for ImexprImplementation and the article data service. That way the test runs through the same wiring the client uses, including whatever initialisation happens there.

For visibility, ABVERKAUFSQUOTE has to be switched on, and the four new figures need their own aein rows with istsichtbar true. The calculator probably only fills visible figures, so a missing row would show up as a silent 0 or null rather than as a failure. The expected values for return rate, turnover rate, next delivery date, next distribution and last goods receipt stay as they are. That shows the added VK columns and rows don't disturb the figures that already worked. The calculator itself, and the result type's new properties for profit value, profitability, last sale and last order, still need to be added to match.